Three annoyances need fixing. Re-downloading an episode that is already in the downloads list drops the old entry and adds a new one at the top, when it should restart the existing entry where it sits. Playing an episode from the downloads list seems to change which show the app treats as the current one. And a show with no comments gives no "se el primer comentario" prompt.

Today `AddCache` looks for every cache with the same code and chapter, cancels it, removes it from `caches`, and then inserts a freshly built `Cache` at index 0. So starting an episode again, from the detail page or elsewhere, makes its entry jump to the top. I want to keep the existing `Cache` object when there is one. I cancel it and reset `isFinished`, `doneSeq`, `totalSize` and `percent` (to -1). Then I give it the new source, hd, files and `totalSeq` and start it again. Only when no entry exists do I build one and insert it at 0. That also means title, img and epName stay as they were on a reused entry, which seems fine for the same episode. I change the doc comment to match.

When playback starts from the downloads list, the code also writes `App.DetailCodeNow = item.code` next to `playerEP` and `playerTitle`. Playing a file should not change which show's details are current, so I'm dropping that line. What else reads `DetailCodeNow` still needs a look. For comments, `UpdateComments` will set `footerLabel.Text` to "se el primer comentario" when `App.detailAlbum.comments` is empty and clear it otherwise.

The download test should first open another show, play Bosque Ep 1 from downloads (nav_5), then return to Bosque's detail and download Ep 1 again. After that, "Descargar otra vez" on the existing entry must still work. The comment test moves to Robots de Barrio, which is probably a show with no comments yet. After posting, it asserts the comment appears and the hint is gone.